This file and several others across the game logic still import namespaces that nothing in them uses. Some of those namespaces probably no longer exist. The project should build cleanly with only the imports each file needs, so dead references stop causing errors and noise.

Right now this file imports GameLogic.Skill, GameLogic.Fight.FightStandard, GameLogic.Config.Skill, GameLogic.GameLogicUtility, GameLogic.ExternalParam, GameLogic.Physics, GameLogic.Scene.NavMeshScene, GameLogic.Render and GameEngine.Coroutine. As far as I can tell, the body only needs the monster, character, fort, config, scene, timer, tick, common, UnityEngine and DG.Tweening imports. I'll drop the rest rather than add empty placeholder namespaces to keep them resolving, because placeholders would just keep dead dependencies alive. The same cleanup is needed in the other files that reference the old skill, config and buff namespaces.

One risk is that a removed import quietly supplies an extension method or a type the code still uses. I need to check that every remaining identifier still resolves. I also need to check that no name now binds to a different type, for example between GameLogic.Config and GameLogic.Config.Skill. The check is that the whole project compiles without errors and that behaviour stays unchanged.